The meeting detail views shown in the overview's modal dialogs are reused across openings, but a closed dialog keeps holding its content. The selected meeting also survives unloading. This can break the next opening or act on stale selections. Closed dialogs should release reused content, and unloading should clear the meeting selection.

Right now ControlUnloaded clears SelectedDocument but leaves SelectedMeeting in place. A later click can then still act on a meeting from before the unload. The meeting dialog sets its buttons and calls ShowDialog, which is modal, and afterwards leaves its Content pointing at the reused MeetingDetail. A visual element can have only one logical parent, so while the old dialog still holds the shared detail, putting it into a new dialog is likely to fail or to keep the old window alive. The fix is to clear SelectedMeeting next to SelectedDocument in ControlUnloaded, and to set dialog.Content to null right after ShowDialog returns.

I am choosing to release the content rather than build a fresh detail view each time. That keeps the reuse the code clearly intends, as with the Forecast that is kept across openings. The same pattern is needed in the page dialog and in the forecast dialog. In the forecast control, clearing the content can trigger a data-context change with null, so ControlDataContextChanged has to guard Data before it sets LocalTime. A test should open the meeting dialog twice in a row, and should check that SelectedMeeting is null after unload.